When the player ship flies into a bomb or health pickup, the effect repeats on every frame that the ship remains inside the pickup's trigger. The bomb shakes over and over before it goes off, and the health pickup heals more than once. Each pickup should act exactly once per contact: one shake and one blast for a bomb, one point of healing for a health pickup.

Both ActivatableBomb and GainHealth override OnPlayerShipActivated, and as far as I can tell the base Activateable Update calls that method whenever its physics-trigger flag is set. Once OnTriggerEnter fires, that flag stays set, so the override runs again every frame while the ship overlaps. Each call plays the sfx again, and probably starts another DOTween shake on the bomb or adds more health. I could reset the flag in the base class or move activation into OnTriggerEnter. That base flag may be relied on by other Activateable subclasses, though, so I'd rather not touch it yet. The narrow fix is a private _isActivated guard in each override. The first call sets it and goes on into base.OnPlayerShipActivated, and every later call returns at once. Other Activateable subclasses may have the same problem and still need a look.

The new test puts a SphereCollider on the ship, spawns a bomb from WaveSpawner's BombLootPrefab and a GainHealth pickup, and sends OnTriggerEnter to each. After a few frames it checks three things. Killing the bomb's tweens returns exactly 1. Health has gone up by exactly one. No exceptions were raised.